The connection-string configuration classes expose properties with garbled names such as `PetaPocoSequoiaDatabastorleLixionStringElement`. They also call an update method named `UpdattorleLixionString`. These names are hard to read, hard to search for, and look like typos to anyone maintaining the code. The names should read plainly as "database connection string element" and "update connection string", consistently across every service configuration class. Nothing about how the configuration actually behaves should change.

In this configuration class, `DoLoadConfiguration` creates a `ConnectionStringElementManager` for the "PetaPocoSequoiaDatabase" entry and stores it in a protected property with the garbled name `PetaPocoSequoiaDatabastorleLixionStringElement`. `SetSequoiaDatabase` then sets the database name and instance through that property. `SetSequoiaDatabaseFromConnectionString` strips "Provider=SQLOLEDB.1;" from the incoming string and passes the result to `UpdattorleLixionString`. The same broken fragment appears in sibling classes such as the ServiceMonitor, DataRepositoryService and MessageProcessingEngine configurations. It also appears in the method on the element manager side. The cause is a naming problem rather than a behaviour problem.

I'll rename the properties to `PetaPocoSequoiaDatabaseConnectionStringElement` and `SequoiaDatabaseConnectionStringElement`, and rename the method to `UpdateConnectionString`. One option is to keep the old members as forwarding aliases, but these properties are protected with private setters and the method belongs to the project's own manager types, so a clean rename seems right. Because `UpdattorleLixionString` is called through `IXmlElementManager`, the interface has to change together with every implementation, probably `ConnectionStringElementManager` and `PetaPocoDbConnectionStringElementManager`. If those are missed, the build breaks. I still need to search the whole solution for any remaining "torleLixion" fragments, including subclasses and tests.

The logic stays the same. The element key, the default connection string, the provider name and the SQLOLEDB stripping all remain as they are. A test should confirm that calling `SetSequoiaDatabaseFromConnectionString` with an OLE DB–style string still writes the stripped string into the "PetaPocoSequoiaDatabase" entry. It should also confirm that `SetSequoiaDatabase` still updates both the name and the instance.